The quota gun's payout and kill rules are only exercised for the host's own shots, so nothing checks what happens when a joined guest fires. A guest's shot at an NPC should be approved by the host, kill the target and pay the crew exactly once. A second shot at the corpse should pay nothing. Without this, guests could be ignored or could double-pay.

Right now the Job26 test joins a guest but still gives the host the gun through GunPlay.CasinoWithGun(guest.Frames), and it only checks the host's shot: it records the balance before, and after the shot the balance rises by the payout and npcs[0] is not dead. The guest never fires, so the server-side approval of a client shot and the rule against paying twice are not covered from a guest. I want the same setup the Job24 and Job25 tests use. GunPlay.CasinoWithGuestGun(guest) hands a second gun to the guest's player, and the host's gun is now read from NetworkClient.localPlayer's PlayerInventory.holdingItem. That last part needs the Mirror using.

For the new part of the test, I stand the guest 8 m in front of npcs[0] with GunPlay.PlaceGuest, let some frames pass, and fire with GunPlay.GuestShoot by netId. The test has to wait with guest.Until, because the NPC's death and the balance change come back from the host over the network. The balance must end at exactly before + 2 * paid, to six places, so it pays once and not twice. After that, a second guest shot at the corpse, followed by 30 frames, must leave the balance unchanged. That check covers the path where a dead NPC is hit again from a client, which has to be blocked on the host and not just locally. The host-side handling probably needs a look to make sure it reuses the same payout check.